The date picker control's code has some leftover clutter that makes it harder to read than it needs to be. In the postback handler, the posted value is read with a string cast that looks unnecessary. In the render method, the mode variable is set to a default and then overwritten at once. There is also an append of an empty string that contributes nothing to the markup. Please tidy these spots so the code states its intent directly. Rendered HTML and postback behavior must stay exactly the same.

In the postback handler I read the main field with a string cast, `(string)values[this.UniqueID]`. The next line reads the minute field through the same `values` collection with no cast, `values[this.UniqueID + "_Minute"]`, and assigns it to a string. That means the indexer already returns a string, so the cast on the first read is noise. I'll drop it, and both reads will look the same. A missing field still comes back as null. The Time-mode logic then works as before: it checks `pPostedValue` for null or empty and, when an hour was chosen, appends the minute value or ":00".

In `Render`, `pMode` starts as `DatePickerMode.Date` and is immediately overwritten with `this.CalendarMode`. The first value is never read, so I'll initialize the variable straight from `CalendarMode`. Keeping the declare-then-assign form only suggests that Date is a meaningful fallback, which it isn't. Further down, `sb.Append("")` sits between the day input and the Time-mode check. It adds nothing to the builder, so I'll delete it and leave the surrounding appends alone. That way the DPMonth/DPDay inputs, the DPSpan separators and the Time branch produce the same characters.

None of this should change behavior, and nothing else needs to change. A test should pin the output. It should render the control in Date mode and in a mode that includes Time, in both read-only and editable states, and check that the HTML string is identical to the current output. For postback, it should cover Time mode with a blank minute (gets ":00"), with a supplied minute value, and with the main field missing (stays null).